In VirtualButtonBehaviour, the private field that caches the button's last raycastTarget value is named isPrevRaycastHit. That name suggests it records whether a raycast hit something, which misleads anyone reading the sync logic. It should be renamed so the name says plainly that it holds the previous raycastTarget setting. Behaviour must stay exactly the same.

The field is set from mButton.raycastTarget during initialization. In the fixed-step method it is compared against CheckButtonActivate(). When the two differ, mButton.raycastTarget is set to the active state and the field is refreshed from it. So the field is only a cache of the last raycastTarget value, used to write the property only when the state changes. It has nothing to do with raycast hits. The current name reads as hit-test state, and next to pointer-event code that invites confusion.

I am renaming it to isPrevRaycastTarget, which matches the property it mirrors. I am keeping the prev prefix and the bool form rather than reshaping the logic, because the comparison-and-write pattern already works. The field is private, so its uses should be limited to this class. Since the class is partial, I still need to check the other parts for any reference to the old name. No serialized data is affected because the field is not marked [SerializeField]. Nothing should change at runtime, so the existing behaviour should still hold: raycastTarget follows the active state and is written only on a transition.